When I press help while the Change Case rule editor is open, I get the Date/Time Replace topic instead of the Change Case topic. Context help for Change Case should open its own page so users reading about case conversion land on the right documentation.

The help map registers each rule editor type against a topic ID through m_hmHelpTopics.AddType. The rule editors run in sequence: RuleGUI_TextReplace on 311, RuleGUI_NumbersReplace on 312, RuleGUI_DateTimeReplace on 313, then RuleGUI_SplitName on 315. RuleGUI_ChangeCase sits between DateTimeReplace and SplitName but is also mapped to 313. That is a copy-paste slip. It makes Change Case open the Date/Time page and leaves 314 unused. The fix is to map RuleGUI_ChangeCase to 314, which fills the gap in the numbering.

I should still confirm that the help file actually has a topic 314 for Change Case. The other registrations stay as they are. A test should look up the topic for RuleGUI_ChangeCase and expect 314. It should also check that no two rule editor types resolve to the same topic, which would catch this kind of duplicate in future.